Computing the size of a render target view returns wrong dimensions when the view is multisampled. The code reads a mip slice field that has no meaning for multisampled textures and halves the size from it. Multisampled targets always have a single mip level, so they should report their full width and height.

Right now the size calculation always takes view.Description.Texture2D.MipSlice. It then halves desc.Width and desc.Height that many times, with a floor of 1. For Texture2DMultisampled and Texture2DMultisampledArray views, the description probably uses a different union member. Reading Texture2D.MipSlice then picks up whatever happens to overlap that field, perhaps an array slice index. A multisampled array view could then report a shrunken size even though multisampled resources only have mip 0.

I plan to check view.Description.Dimension first. For the two multisampled dimensions I force mipSlice to 0, and for everything else I keep the existing read. I could instead switch over every dimension and read each matching union member, but that is a bigger change. This one fixes the concrete misread and leaves the halving loop as it is.

A test should pin down that a multisampled array view with a nonzero first array slice reports the full texture size. It should also confirm that ordinary Texture2D views at a mip level still shrink as before.